The parameter names on IDSSelectVariableProbObject's AddVariableDescription and GetVariableDescription are misspelled as "Descpription" and "Descpriptions". They show up in IntelliSense and generated docs, and callers using named arguments have to repeat the typo. Both should be spelled correctly as "Description", and every implementation and caller kept consistent, so the API reads cleanly.

Right now the interface declares AddVariableDescription with a parameter named Descpription and GetVariableDescription with a ref parameter named Descpriptions. The second one is plural even though it carries a single VariableDescription at a given Index. The class that implements these as virtual extern InternalCall methods has the same spelling. I'll rename both to Description on the interface and in that implementing class, leaving the MarshalAs, In/Out and ref attributes alone. Parameter names are not part of the binary signature or of the COM marshalling, so only source that uses named arguments is affected. Other code may pass Descpription: by name, and that still needs a look.

The example program and the unit test both declare a local variable spelled Descpription and pass it by ref to GetVariableDescription. I'll fix those too. Because the test class already uses a Description type (as in new Description("Inputs")), naming the local Description would be confusing there, so I'll call it DescriptionBack in both places. Test behaviour stays the same: it still checks that Count is 2, that index 1 returns the same Outputs object with its flags, and that index 2 throws ArgumentOutOfRangeException. Any other files that repeat the misspelling probably need the same fix.